Several comments in MainForm still carry revision labels such as "C# WinForms 版，第四版" and "第四版：". They describe when a feature arrived rather than what the code does, and they will go stale as the code evolves. The comments should describe only the current features, with no version history, so the code reads as a single current state.

The class header in MainForm names the file as the C# WinForms fourth edition and introduces the desktop-client feature with a "第四版（C#）" prefix. The section banner above the desktop client and quick-connect UI code also starts with "第四版：". The content itself is still accurate: the Win7 fallback to the 1.6.6 full package, otherwise the installer, otherwise a manual install; and the fix routine that syncs the auth token into the user directory. Only the version tags are noise. I'll strip those prefixes and keep every functional description. The two-line bullet about the desktop client becomes two plain comment lines.

This touches comments only, so behaviour doesn't change and there is nothing new to test. It should still build the same way. Other files probably carry similar version tags, so I'll search the project for "第四版" and similar edition markers and clean them up the same way. That keeps any version history in source control rather than in the code comments.